The suite's own ribbon tab offers no way to reach the add-in's configuration. When a module's group merges into the core tab, the tab holds only that group and the help group. Outlook windows the module has no markup for, such as an appointment, get no suite controls at all. Users should find configuration and its help on the suite tab, ahead of module groups, in every window.

Today the host ribbon builds the core tab, rtabCorePfxSuite, from the modules' groups followed by rgroupCorePfxSuiteHelp. On Office 2010 a module's tab is folded into the core tab by its label, giving grpDocument then the help group, with the tab's label dropped. On 2013 the module keeps its own tabDocument, and grpDocument is also the first child of the core tab. There is no suite-level group for configuration. I want a common group, rtabCorePfxSuiteCommon, placed first on the core tab, before any merged module groups, because configuration belongs to the whole suite and not to any one module. The help group stays last.

The 2010 expectation becomes common group, grpDocument, help group, with the label still dropped. The 2013 check has to read the second child rather than the first. On the Outlook side, a window the module has no markup for, such as Microsoft.Outlook.Appointment, should still get the suite tab on its own, so btnCoreConfiguration and btnCoreConfigHelp appear there. The expected control counts go from 2, 3 and 4 to 4, 5 and 6 for 12.0, 14.0 and 15.0. That means the appointment window probably needs to yield the core tab even on 2007, where the explorer has no ribbon.